When I open the panel setup dialog and assign a hotkey to an action, the new chord does not end up in the key settings that dialog shows and saves when it closes. Assigning a key should update that dialog's settings, replace a chord already used by another action, and persist like any other key change.

The key capture control builds a KeyChord from the pressed keys and works against the static PanelSetupWindow.ViewModel. It scans its KeysConfigs for another entry whose GetHashCode2 matches and resets it, then calls UpdateKey or AddKey depending on whether actionName is already present. OpenPanelSetupDialog now opens TimeAndSales.Windows.ScreenerWindow, and only that window's constructor assigns a static ViewModel. So PanelSetupWindow.ViewModel is probably never set for this dialog and the control writes into the wrong object, or into none. That is why the chord never reaches what ScreenerWindow saves in OnClosed.

I point all four uses at ScreenerWindow.ViewModel, fully qualified because this code lives in ChartWindows. Passing the view model into the control would be cleaner, but the rest of the code relies on this static, so I keep that pattern. I still need to check that the view model type now held in ScreenerWindow.ViewModel offers KeysConfigs, UpdateKey and AddKey with the same meaning. The duplicate reset, the update-versus-add branch and the fresh keys list stay as they are. A test should assign a chord already bound to another action and check two things: the other action's chord is reset, and the new chord is stored under actionName in ScreenerWindow.ViewModel.KeysConfigs.